In the AroundSelf rotation component, the private speed base field is misspelled as `_baseVlaue`. In `Update_Event`, the local that holds `transform.localPosition` is named `_angle`, though it is a position and not an angle. Both names mislead anyone who reads or searches the code. They should be corrected with no change at all to rotation behaviour.

The component keeps a private int, `_baseVlaue`, as the signed rotation speed. `Start` sets it from `speed`, and the write-only direction property sets it to `speed` or `-speed`. `Update_Event` reads it, doubles it when `GameIngView.I.isFeverState` is true, and passes it to `RotateAround` scaled by `GameIngUtils.ienable`. After the rotation, the method copies `transform.localPosition` into a local called `_angle`, clears its z, and writes it back. Both names are wrong. One is a typo and the other describes the wrong thing, so searching for "baseValue" finds nothing and the z-clamp reads as if it touched rotation.

I am renaming the field to `_baseValue` and the local to `_pos`. Every read and write of the field inside this class changes with it. The field is private, so it is probably not referenced from any other file, but a quick project-wide search is still worth doing. Nothing else changes: the fever doubling, the direction sign, and the z reset stay the same. A test only needs to confirm that rotation direction, fever doubling, and z staying at 0 behave as before.